The shape renderers in the Shapes namespace keep the current shape's description (its bounds, position, fill, line, adjust values and flip direction) in a field whose name is unclear and says nothing about what it holds. Every drawing routine, from the smiley face to the folded-corner and ribbon shapes, reads it over and over, so the geometry code is hard to follow and review. Please give that field a short, descriptive name everywhere it is used, so the renderers read clearly. Nothing about how any shape is drawn should change.

The smiley face renderer reads the shape description on almost every line. It builds the face ellipse from float_3 and float_4 with the description's bounds width and height. It places each eye at 30% and 60% across and 30% down, a tenth of the width and height in size, offset by this.offset. It picks a shaded brush over the eye path when Fill.method_5() is true, and over the face rectangle otherwise. The mouth box runs from 2/9 to 7/9 across and 7/10 to 8/10 down. The curve comes from the first entry of adjustValues.arrayList_0 when there is one. Every one of those reads goes through class1378_0, a name that tells a reader nothing.

The cause is only the name. The object behind it is plainly the shape's information: bounds, X and Y, Width and Height, Fill, Line, adjust values, and int_5 for direction or flip. I will rename it to info. That is short enough to keep these long coordinate expressions readable and still says what it holds.

The code suggests an easier fix: add a local variable at the top of each Draw method that aliases the field. I do not want that. The field is shared by many renderers: the folded-corner shape, the flipped ribbon with its Matrix transforms, the part-based ribbon with CreatePartPath, and probably others. A local would fix one method at a time, leave the odd name on the declaration, and add a second name for the same object. Renaming the field where it is declared, probably in the common base class, and at every use keeps one name everywhere.

This has to be a pure rename. The smiley file uses the bare name, while several other renderers write this.class1378_0, and both forms should become the new name in the same style each file already uses. Before renaming I need to check that no subclass already declares a member, parameter or local called info. One would shadow the field and quietly change what these expressions read. The constructor or setter that assigns the field needs the rename too, and so does any code outside the Shapes namespace that reaches into it, which still needs a look. Since the members are internal, a missed reference should show up as a build error rather than a silent mistake.

Because of that, I must not touch the arithmetic while renaming. I will leave alone the smiley's three arc branches (curve below zero, above zero, and the straight line when it is zero), the 0.8 shading factors, the 21600 adjust scale in the folded corner, and the flip matrices. It is tempting to clean up the repeated GetBounds() calls in the eye expressions at the same time, but that belongs in a separate change so this one is easy to check.

A test should pin down that rendered output stays the same after the rename. For the smiley, that means drawing once with no adjust values and once each with a frowning, flat and smiling adjust value. It also means using both a gradient fill and a plain fill, so both brush paths run. The folded corner should be drawn for each direction value from 1 to 4 with an adjust value and without one, and the flipped ribbon for each flip case. The output should be compared against images captured before the rename.